The motion dialogs misbehave on ordinary input. Pressing OK with an empty box, non-numeric text, or a speed above 65535 throws out of the click handler instead of letting the user correct the entry. Pressing OK on the Set Mode, Servo On or Set NC dialogs without touching the list sends an option other than the one on screen. Intp Line shows and edits the pulse values instead of its own X and Y. Bad entries should keep the dialog open for another try, an untouched list should send what it shows, and Intp Line should edit what it sends.

Both dialog OK handlers convert text with Convert.ToInt32 or Convert.ToUInt16 and do no checking. An empty or non-numeric box throws a FormatException before btnOK is set or the dialog closes, so the exception leaves the click handler. In fmDlg2, a CSP speed above 65535 overflows in the same way. The user gets a crash where a chance to retype is expected.

The list problem comes from how fmDlg2 fills its combo boxes. comboBoxX and comboBoxY always hold "Normal" and "Reverse", and comboBoxO does too. For Set Mode and Servo On the code writes "CW_CCW", "PULSE_DIR", "OFF" or "ON" into the Text property, but those strings match no item. SelectedIndex therefore stays at -1, and the byte cast turns that into 255. fmDlg1's comboBoxAD has the same risk when nothing is picked. Intp Line has its own mix-up. fmDlg1 matches i8091_Intp_Line twice, first loading x and y and then overwriting the boxes with xpulse and ypulse. On OK it stores into both pairs, and the main window resets xpulse and ypulse but then sends x and y.

For the conversions I plan to wrap each OK handler's body in a try block and catch the conversion exceptions. When the catch runs, the handler returns without setting btnOK or closing the dialog. An alternative is a TryParse for every field, but the conversions are spread over many command branches, and one catch keeps that code as it is. For the lists, each command should clear and refill the combo items with its own options, in the order of their values, before setting Text. Then setting Text selects a real item and SelectedIndex equals the value. Switching the combos to DropDownList stops free typing that would again match nothing. The order matters: the items must be in place before Text is set, or the selection will not stick. Intp Line leaves the pulse branch in both Load and OK, and the main window resets x and y instead of xpulse and ypulse. The comments in the main window about Convert throwing and about sending the wrong pair need rewording to match.

A retry needs care. After a failed conversion, any fields assigned earlier in the same branch keep their new values. This does no harm, because a later successful OK overwrites them and a cancel leaves btnOK false.

In the tests I need a way to press OK while the dialog is still open and see whether the click threw. I will add a helper, OkWith, that types text into a named box, performs a click on btnOK, and returns the exception recorded by Record.Exception. This needs a using for System.

The tests should pin down these behaviours. For Lsp Pulse Move and Intp Line02, an empty box followed by a valid retry must throw nothing and must send the retried value. For Csp Move, 70000 and then 300 must send CSP_MOVE with 300. In the existing dialog test, pressing OK with nothing picked on Set Mode, Servo On and Set NC must send the values the dialogs displayed. Those dialogs are opened with no preparation step and OK pressed directly, to prove the displayed text now drives SelectedIndex.